The form-filling code crashes when a record has no commencement date (cCommDate) or no tax payment date (cDatePayTax). A missing date should leave its boxes empty so the rest of the form still fills. Records with valid dates should fill exactly as they do today.

Right now each date field is guarded by converting it with Convert.ToDateTime, formatting it as dd/MM/yyyy and checking that the result is 10 characters long. That length check never fails when the conversion succeeds. When the column is null or empty, the conversion itself throws, so the guard is what breaks the fill. I want a guard that actually tests whether a value is present. Checking that the cell's ToString() is not empty covers both a DBNull and an empty string. When it passes, the existing conversion and FillBlockText call (block 105 for cCommDate, and the MMyyyy path for cDatePayTax) run as before.

Some edge cases stay open. An unparsable or whitespace-only value still passes the new check and throws inside the block. I'll also update the comments so they describe the new behaviour. Tests should cover three cases for each field. A null or empty date should leave its block unfilled and let filling continue. A valid date should still produce the ddMMyyyy or MMyyyy text. The two fields should be handled independently.